The single-row lookup helper always reads outside any open transaction, so a repository working inside a transaction cannot see rows it has just written through that lookup. It also does not handle a Nothing value cleanly. Get-by-key lookups should run through the caller's transaction when one is given, and a Nothing value should simply find no row.

Today `FindFirst` builds a `WHERE [Column] = @Value ORDER BY Id` query and runs it through `SqlHelper.ExecuteDatatable` on the connection string alone. A caller holding a `CLS_SqlCommandWithTransaction` therefore cannot use it. The value also goes straight into a `SqlParameter`, and a Nothing there probably makes the command fail rather than match nothing. Several repositories fetch one row via `FindBy(new entity with one property).FirstOrDefault`. That form probably treats an unset or default property as "no filter", so an Id of 0 or a Nothing code could return an arbitrary first row. I want those call sites moved to `FindFirst`, which needs transaction support first, since the supplier repository works under one.

I'll add an optional trailing `Transaction` parameter, defaulting to Nothing, so existing callers keep compiling. The query will go through the existing `Run` helper, which already chooses between connection and transaction for `Find`. The value goes through `ToParameterValue`, so Nothing becomes a database null and `= @Value` matches no row. The doc comment should state both behaviours. Tests should pin down that a row inserted within the transaction is found by a transactional lookup, and that a Nothing or absent key returns Nothing.